Two time-bucketing functions in StatsSingleton give labels that don't match their thresholds. One returns ">8h" when the value exceeds 240. The seconds version labels the ranges past 60 as "<70s", "<90s" and ">110s". Stats reports and grouping are misleading as a result. The labels should state the actual cutoffs.

Both functions work the same way. They run a sequence of independent `if (time > N)` checks, and each one overwrites `discreteTime`, so the last threshold passed decides the label. The earlier steps follow the pattern that the label names the next upper bound, as in "<4h" for time above 120. The later labels break it. In the hour-scale function, time above 240 yields ">8h" when the boundary is 4h. In the seconds function, the thresholds 60, 120 and 240 yield "<70s", "<90s" and ">110s", which have no relation to those numbers. I'm fixing only the label strings to "<120s", "<240s", ">240s" and ">4h". The thresholds stay as they are, because changing them would shift how existing data is bucketed.

Anything that consumes these strings, such as analytics or a dashboard keyed on the old labels, probably needs updating too, and I should check for it. A test should feed values just above and at each boundary, such as 60, 61, 120, 121, 240 and 241. It should assert the exact strings, since values equal to a threshold fall into the lower bucket.